The indivisible-price check on cash payments uses a local variable named `oneTenthault`. The name is unclear and does not say what the value means, which is the number of coins per currency unit. Please give it a meaningful name so the validation reads clearly. The check's behaviour and its error message must stay exactly as they are.

The check applies to a cash payment in the Paid role that has both an indivisible price other than 0.01 and a price set. It computes one divided by `payment.IndivisiblePrice`, which is how many of the smallest coins make up one currency unit. It then rounds Price divided by the coin away from zero, divides the result by that count, and compares it to Price. The comment already walks through an example with a 0.05 coin. The local holding one over the coin is named `oneTenthault`, which does not describe that quantity. I'll rename it to `coinsPerUnit` and leave the arithmetic alone.

I'm renaming the local and leaving the expression as it is, because only the name is the issue. The nearby VAT code is getting the same kind of cleanup, where `dphValue` becomes `netValue`. This is purely a rename, so the guard conditions, the rounding mode and the `FlowPayment_ValidateIndivisiblePrice` message do not change. Existing tests should pass as they are. Worth pinning down anyway: with coin 0.05, a Price of 12.30 passes and 12.32 fails.